Pressing an Up arrow beside the grid moves the wrong line of icons. It slides a row instead of moving its column upward. Meanwhile a None-direction arrow slides a column downward. Up arrows should slide their column upward and Down arrows downward, so the board behaves as the arrows show.

The arrow click handler only sends Direction.None and Direction.Down to SlideColumn. Everything else, Up included, falls into the else branch and goes to SlideRow with rowIndex. The upward flag passed to SlideColumn is arrow.direction == Direction.Up, and that can never be true inside that branch, so upward column slides are unreachable. The fix is to test for Up or Down in the column branch. The existing flag then does its job. None now falls through to SlideRow and slides right, like Right does. I still need to check whether any arrow is actually built with None; if so, that arrow's behaviour changes. A test should pin down four cases. Up slides that column upward, Down slides it downward, Left slides the row leftward, and Right slides it rightward.

The HOTween name probably resolves ambiguously between the Holoville.HOTween namespace and its HOTween class. That is because this file also uses Holoville.HOTween.Core and sits under the Holoville namespace. I add a namespace-scoped alias, using HOTween = Holoville.HOTween.HOTween. The screen files and the kill-marker file need the same alias, so tween calls compile the same way everywhere.